Stations that should offer green commuter contracts never do. The station's commuter weight is stored in the sixth weight slot, but the contract generator treats that slot as coal and looks for commuter contracts under a different number. Commuter demand should produce commuter contracts, and coal should stay undrawable, since no extra coal mine sets its weight.

In the generator, CoalTypeIndex is 5, the sixth weight slot. The switch that turns a drawn slot into a contract sends commuters through case (int) TrainType.COMMUTER. FilterByStation fills slot 5 from the station's COMMUTER weight, and TrainType.COMMUTER is a lower value. So a commuter draw lands on the coal slot rather than the commuter case, and RandomCommuterContract is probably never reached from a real station weight. The weights are right; the code just names the slots wrongly.

I could change FilterByStation to write commuter weight at TrainType.COMMUTER's value instead. But the slot layout is probably relied on elsewhere, so I'll only fix the names. I'll add a CommuterTypeIndex of 5, switch on it, and move CoalTypeIndex to 2, a slot whose weight is never set, so it is never drawn. I still need to check that nothing else writes slot 2. I also need to check that its value doesn't clash with another case label in the switch, such as TrainType.IC. A test should give a station only commuter weight and assert that it yields a commuter contract and never throws "not supported".